In a single-player session with no peers, the decoupled simulation never moves past its current frame: its tick thread waits for commands that never come. Once the game has started, a peerless session should advance one frame per tick period, while multiplayer sessions keep their current behaviour.

Today WaitForNextSimUpdate picks a wait timeout for mCommandBuffer.Wait. Pausing waits indefinitely (-1). Recovery paces itself at mSimTickPeriodMS. A decoupled controller also waits indefinitely. For multiplayer that is right, because frames come from peers. Without peers nothing ever arrives, so nothing makes the next frame current. I don't want to special-case the stall branch or send fake commands. Instead, for non-multiplayer sessions the decoupled wait becomes the tick period. After each wait I treat the local channel's next frame as received: mCurrentFrame becomes mSim.SimHead + 1, and it is pushed to mHistory for the interactive advance to simulate.

That step runs after every wait, so it needs its own guards. It does nothing for multiplayer, when paused, before GameStarted, or while mCurrentFrame is already ahead of SimHead. The last guard keeps it from skipping frames before the sim catches up. Bootstrap must set GameStarted only after posting GameStartEvent, so no frame advances before the start is posted. The processors' deferred setup context also needs wiring under the sim's context so they bind the right services.

Tests should check four things: a peerless session advances roughly one frame per tick, paused or not-yet-started sessions don't advance, no frame is skipped while catching up, and multiplayer decoupled waits still block.